Search documents built from our entities come out poorly. When an item's name is empty or blank, the title ends up empty even though the item has a usable title. The combined content text glues name, title and description together with no separators, so words merge and keyword search suffers.

Right now BuildDocumentTitle returns the name for any INameEntity, even when that name is null or whitespace. That means an item that is both a name and a title entity, with only Title filled in, gets an empty title, and the ITitleEntity fallback never runs. The fix is to give the name check the same non-blank guard the title check already has, so the title is used when the name is empty.

The content builder appends Name, Title and Description straight onto one another. That produces strings like "Bài viết mớiTiêu đềMô tả ngắn", where the last word of one field and the first of the next become one token. I'll put a single space before each of Title and Description, then trim the result, so a missing name doesn't leave a leading space. I'm not adding deduplication or other cleanup, to keep the change small.

Tests should check that the combined content reads "Bài viết mới Tiêu đề Mô tả ngắn", and that an Article with only a Title gets that as its document title.